Several event handlers in the myTunes user controls have names that don't match the control or component they belong to. Playlist mouse handlers are called "temp_…", the artist view's are called "ucAllSongsList_…", the album strip's are called "ucAlbumBrowse_…", and the call-status timer is spelled "trmCallStatus". On the menu bar, the close button runs a handler named for the menu button, while the menu button runs "pctMenu_Click_1". This makes the code hard to read and the tests hard to follow, because they call these handlers by name. Each handler should be named after the control it serves, and the tests should keep passing.

Each user control wires its mouse, paint, click and tick events in its designer section, and the handler names there don't match their owners. In ucPlaylist, MouseDown and MouseUp go to temp_MouseDown and temp_MouseUp, and pnlOptions paints through panel1_Paint. ucArtistView uses ucAllSongsList_MouseDown and ucAllSongsList_MouseUp. ucAlbumStrip uses ucAlbumBrowse_MouseDown and ucAlbumBrowse_MouseUp. ucControlPanel's timer field and its tick handler are spelled trm instead of tmr. ucMenuBar is the worst case. pctCloseMenu.Click is wired to pctMenu_Click, which collapses the bar, and pctMenu.Click is wired to pctMenu_Click_1. Anyone reading the menu bar would expect pctMenu_Click to belong to pctMenu.

I'm going to rename each handler to the pattern the rest of the code already uses: the control or field name, then the event. That gives ucPlaylist_MouseDown and ucPlaylist_MouseUp, pnlOptions_Paint, ucArtistView_MouseDown and ucArtistView_MouseUp, ucAlbumStrip_MouseDown and ucAlbumStrip_MouseUp, tmrCallStatus with tmrCallStatus_Tick, and pctMenu_Click and pctCloseMenu_Click. Each rename has to land in two places, the method declaration and the designer line that subscribes it. The trmCallStatus field also appears in its constructor call, its designer comment header, its Enabled setting and its field declaration. Handler bodies stay as they are; only names move.

Renaming is cheap in the production code because the compiler catches a missed designer reference. The tests are different. They drive handlers through Phone.call, Phone.tap and Phone.drag with the method name as a string, which is probably resolved by reflection at run time. Nothing checks those strings at compile time. Every test string naming an old handler must change: the call-status sequence in the control-panel test, the tap and drag calls on the playlist view, the tap, drag and tap on the artist view, the tap on the album strip, and the close-menu call on the menu bar. Another test file taps bar.currentPlaylist with the temp_ names and needs the same update. panel1_Paint doesn't appear in the test strings I'm touching, but I should search for it anyway.

The menu bar needs extra care because the name pctMenu_Click doesn't disappear. It moves from the close handler to the open handler. If I renamed the methods and missed the test string, the test wouldn't fail on a missing method. It would quietly call the open handler instead of the close one. The test pins this down: after pctAlbum_Click and then the close handler, bar.Bounds must equal Rectangle(0, 700, 480, 100) and bar.currentControl must be null. So the string there has to become pctCloseMenu_Click, and I should check that no other test still says pctMenu_Click while meaning "close".

Some names look odd but I'll leave them alone. The playlist's timer handler is tmrMove_Tick and the artist view's is tmrMov_Tick. The drag calls still pass those strings, and neither is being renamed. ucPlaylist_MouseMove and ucAlbumStrip_MouseMove already follow the pattern. The tests' coordinates, drag distances and expected values stay the same: a tap at 100,105 selecting index 1, a drag leaving view.y at -100, and the artist view settling back to y of 0.

For verification, the existing tests are the right net once their strings are updated. The control-panel test should still show the player paused during an incoming call and during talking, then playing again afterwards. The playlist, artist and album-strip tests should still select, remove and scroll as before. I'll run the whole suite, not just the edited tests, since a stale string anywhere would only fail at run time.